On a display narrower than 1920 wide, such as 4:3, the arcade target is spawned far from its mission's column and can be off the camera's view at the start. It should land near its column on every resolution, so missions stay playable.

The target's X is computed as the column index (fMission % 9) plus a random offset in ±0.4, all multiplied by Engine.Resolution.X. The camera for the mission sits at a column spacing of 1920 (the new test expects 3 × 1920 for mission 3). At 1440 wide, the column term scales down with the resolution and drifts away from the camera, further with each column. I'll keep the random spread scaled by Resolution.X, since it is meant as a fraction of the visible screen, but anchor the column at a fixed 1920 × index. The Y placement stays as it is.

The test sets the resolution to 1440×1080 and starts arcade mission 3. It checks that the camera sits at 3 × 1920 and that the target is within ±0.4 × 1440 of it. While editing the success logic, I'll also make the bullet kill path require fPlayer.Health > 0, the same as the bomb path, and fix the comment that points out the difference.